The Receiver cannot read the tag records the server sends for a playlist: the field lengths and the end marker come out in the wrong byte layout. HTTP connections are also left open after each answer, so the Receiver keeps waiting. The layout directory is hard-coded to one install path. It should be configurable, so the server can run from other locations and be tested against a local layout tree.

Today the field record writer calls `BinaryWriter.Write(int)` for the length, which puts four bytes on the wire. It then calls `Write(string)`, which adds its own length prefix before the characters. The terminator goes through `Write(char)` with '\u00ff', which `BinaryWriter` encodes as UTF-8, so it becomes two bytes instead of a single 0xff. Meanwhile `bytesWritten` assumes one id byte, one length byte and the raw characters, so the declared length does not match what is actually written. The fix is to write the length as one byte, the value as raw ASCII bytes and the terminator as the byte 0xff. That makes the counter correct again. The field id stays a char. For the small id values it encodes to one byte, so the count still holds. Values longer than 255 characters would overflow the byte cast, which is worth keeping in mind.

The request handler never closes `clientSocket`. Since each answer ends with the connection, I close it after the try/catch so it also closes when an exception was only traced. For the layout root, I read `layoutRoot` from AppSettings and fall back to the old path. I run it through `Path.GetFullPath` so a relative configured value works, and probably so the later containment comparison sees a normalized root. The archive path in the NFS service gets the same AppSettings lookup and fallback, though not `Path.GetFullPath`. Tests should pin the exact bytes and Content-Length of a playlist's tag records, that the connection ends after each answer, and that a `../` request outside the root gets a 404.